The event-to-task helpers in TaskUtils name the same parameters differently. FromEventSafe uses addEvent/removeEvent, while OperationResultFromEvent uses onAdd/onRemove/token. Callers using named arguments have to remember which spelling goes with which helper. The helpers should share one consistent set of parameter names.

Every tutorial step here turns events into awaitable tasks through TaskUtils. It passes a lambda that attaches the handler, such as gardenButton.Clicked += a or CookingFlowEnded.Subscribe(a), and one that detaches it. The helpers disagree on what those parameters are called. FromEventSafe takes addEvent, removeEvent and cancellationToken. OperationResultFromEvent takes onAdd, onRemove and token. I am settling on subscribe, unSubscribe and cancellationToken across the helpers, because cancellationToken already matches the usual .NET naming. Doing it now means the tutorial steps read the same whichever helper they use.

Renaming a parameter is source-breaking for any caller that uses named arguments, so this call site and the other tutorial steps have to be updated in the same change. Positional callers, like the ChefDataUpdated one, are unaffected. The handler wiring, the linked token sources and the Task.WhenAny logic all stay the same. The compiler catches any named call I miss, so a successful build is the main check, plus a quick search for any remaining addEvent, removeEvent, onAdd, onRemove or token: arguments in other helpers that still need a look.